The manage-menu panel compares item table types against bare numbers. Girl items are found with main type 4. Records are split into decorations (2) and game menu entries (3). Desktop decorations are picked out by sub type 2. Nothing tells a reader what these numbers mean, and they can silently drift from the table's definitions. The checks should use the item table's own named main and sub types, so the intent is readable and stays in step with the data. Behaviour must stay exactly the same.

Today the panel uses literal integers in three places. The girl-upgrade cost check and the girl-level refresh both call CSingleton<tab.item>.Inst().Find with the predicate it.type.main == 4. The loop that groups records switches on the main type with cases 2 and 3. Inside case 2 it tests subType == 2 before computing the desktop index from records[i].id % 1100. None of these numbers says what it stands for. The same 4 also appears nearby in the unrelated expression it.mId / 1000 == 4, so it is easy to mix them up.

The item type probably already exposes MainType and SubsType enums. I still need to check that Girl is 4, Decorate is 2, Game is 3 and Desktop is 2, because a wrong member would quietly change which records are found. Since type.main and type.subs are ints, I cast each enum member with (int) in the comparisons and case labels. Switch case labels need constant expressions, and casting an enum member to int still gives one, so the switch stays valid. I'm leaving it.mId / 1000 == 4 alone: that is an estate id encoding, not an item main type, and a named item type would mislabel it.

No other logic changes. The levels[GirlData.stepIdx + 1] lookup, the nextIndex clamp against maxLevelIndex and the % 1100 arithmetic all stay as they are. A test should confirm that a table with mixed records still sorts the same items into decorates and menus, that only sub type Desktop gets the desktop-index path, and that the girl lookup returns the same record as before.